Three problems in the export view model need fixing. When the active view is expected to be a sheet but is some other kind of view, the code throws an invalid cast instead of doing nothing. After documents change, the list of opened documents is only reread when the counts differ, so a newly opened document can be missed. And if exporting the current document fails, the user's chosen formats (DWF, DWFx, DWG, PDF, merged PDF) stay overwritten in the configuration. Each case should leave the plugin in a correct, predictable state.

In the branch that handles an active view that should be a sheet, the code does a hard cast of `ActiveGraphicalView` to `ViewSheet`. If the view is anything else, that cast throws before the title-block check even runs. I'll switch to an `as` cast and return quietly when the result is null. There is nothing to print from a non-sheet view there, so a silent exit fits better than an exception.

The refresh after a document change removes stale entries from `OpenedDocuments`. It then decides whether to call `ReadDocuments()` by comparing `activeDocuments.Count` with `OpenedDocuments.Count`. A count only shows that something differs, not which document. I'll replace it with an explicit check: build the set of documents that should be listed and reread if any of them has no entry whose `DocumentHashCode` matches its hash code. That set depends on `GeneralSettings.ProcessAllOpenedFiles`. When it is on, the set is every document in the application with a non-empty title that is not linked. When it is off, it is only the active UI document. I'm reusing the filter on title and `IsLinked` because it probably mirrors how documents are gathered elsewhere, but I still need to confirm that against `ReadDocuments`. If nothing is missing, the existing path that only moves the bold mark on the active view still runs.

In `ExportCurrentWorker`, the five format flags are declared without values, and the existing comment admits that the catch block returns before they are restored. I'll initialize each flag from `GeneralSettings.CurrentConfiguration` at declaration. That also makes them definitely assigned, so the catch can write all five back before showing the `ExceptionBox` and returning. An exception thrown before the try body changes anything then simply writes back the same values, which is harmless. I chose restoring in the catch over a finally block because I'm not sure what the success path does with the flags. I need to check it so a finally doesn't restore twice or fight that logic.

Tests should cover several cases. A non-sheet active view in that branch should produce no exception. Opening one document while closing another should still trigger a reread. With `ProcessAllOpenedFiles` off, an active document that is already listed should not cause a reread. Finally, an exception thrown mid-export should leave the configuration's format flags exactly as the user set them.